Throughout the UDP realtime server, many session fields, helper methods, records and enums carry an unexplained "033" suffix, such as OperationResponseCache033, TryMarkIncomingReliableNoResponse033, PendingReliable033 and JoinLifecycle033. The suffix says nothing to a reader. It makes the code harder to search and review, and it sits awkwardly next to names that have no suffix or use "V2". The suffix should be dropped from these names across the server, so that the code reads consistently. Runtime behaviour must stay exactly the same: the same packets, the same deduplication and the same caching.

The operation-request path in this file relies on suffixed names at nearly every step. It replays cached replies through session.OperationResponseCache033 under session.OutboundApplicationGate033. It dedups reliable raise-events with TryMarkIncomingReliableNoResponse033. It builds cache keys with OperationRequestCacheKey033, compares sequences with SerialGreaterThan033 and SerialForwardDistance033, and bounds structures with IngressShardCount033 and IngressShardCapacity033. Nothing is wrong in behaviour. The cost is readability: the suffix carries no meaning, and it mixes with plain names like FragmentAssemblies and with "V2" names like TryAcceptIncomingUnreliableEpochV2.

I am doing a pure mechanical rename rather than a wider cleanup. The code invites other edits, for instance folding TryAcceptIncomingUnreliable into the V2 epoch variant, or rethinking why the cache eviction takes IngressShardCount entries. Doing those in the same change would make it impossible to review the rename as behaviour-neutral. So every expression keeps its exact form and only identifiers change. The "V2" names stay as they are, because that suffix is a separate question. One local, key033 in the eviction loop, becomes evictedKey rather than plain key. That is probably clearer, and it avoids any chance of clashing with another local named key.

The rename cannot stay in this file. The session class, which is probably PhotonUdpPeerSession, owns the fields, so its properties have to change there. The records change too: PendingReliablePacket, InboundReliablePayload and InboundUnreliablePayload. So do CachedOperationResponse, PhotonJoinSnapshot and the UdpJoinLifecycle enum. The server is a partial class across several files. ResetTransportEpoch clears most of these fields, and the receive loop uses _ingressShards, AllowIngress, SelectIngressShard and UdpInboundDatagram. All of those sites have to move together. Members used from here are defined elsewhere and need renaming at their definitions: the methods MaybeCompleteRejoinSceneBarrierFromClientActivityAsync and AllowKnifeOwnershipRpcAsync, and the session properties RankedRejoinMasterRestoreFrom and RankedRejoinMasterRestoreTo.

The compiler catches any missed member reference. The main risk is a collision, where a stripped name matches a member that already exists in the partial class or session. I need to check for that as I go; for example, TryAcceptIncomingUnreliable and TryAcceptIncomingUnreliableEpochV2 stay distinct. The compiler will not catch names used as strings, such as in logs, nameof-free diagnostics or any reflection or serialization. I still need to grep for "033" in string literals and config so that nothing depending on the old text breaks silently.

Comments and doc text should follow the new names; the PendingReliablePacket summary, for one, should mention PendingReliable. Comment content about behaviour stays as it is. That includes the 512-entry cache bound, the channel and sequence key layout, and the note that evicting the oldest seen key lets an old resend through again.

For tests, a clean build plus the existing suite is the main check. I also want a few tests that pin behaviour, so that a careless edit during the rename would show up. OperationRequestCacheKey on channel 1, sequence 5, operation 226 should yield 0x01000000000005E2. The no-response key for channel 2, sequence 7 should be 0x0000000200000007, and a second mark of the same key should return false. A resent operation request with the same channel, sequence and opcode should replay the cached packets without running the handler again. The unreliable acceptance helpers should keep their current accept and reject results for forward, duplicate and far-behind sequences.